The backup list is meant to show the newest backups first, but it is ordered by the source file's age rather than by when each backup was taken. A fresh backup of an old file can look old and may be pruned first. Backups should sort by when they were made.

Right now CreateBackup uses File.Copy to put the source into BackupDirectory, and the listing method sorts Directory.GetFiles results by LastWriteTime, newest first. File.Copy keeps the source's write time, so the order follows how old each source file is, not when each backup was taken. The existing comment already says this. Pruning runs after every copy. If it works from that newest-first order, which I still need to confirm, it could drop the backup that was just made while keeping older ones.

The smallest fix is to set the backup's LastWriteTime to DateTime.Now right after the copy, so the current sort becomes correct without changes. I could sort by CreationTime or parse a timestamp out of backupFileName instead, but creation time behaves differently across filesystems and when files are overwritten, and I'm not sure the name format is reliable enough to parse. I also need to update the comment on the sort. A test should back up an old file and then a newer one, and check that the most recent backup comes first and survives pruning.